The native helper routines called through Module1 have short, meaningless names such as agm, vs and st. Anyone reading the marshalling buffer cleanup or the std block copy and release code cannot tell what each call does. The helpers should have descriptive names.

Right now FreeBuffer hands _ptr to Module1.agm and then nulls it. The copy-style constructor in the std namespace zeroes two ints in _tmpl and calls Module1.vs with the two NativeBlock pointers. The release path reads a uint at offset 4 and calls Module1.st on it when it is nonzero. From how they are used, agm deletes an array, vs copies one block into another, and st frees a block. I rename them to DeleteArray, CopyBlock and FreeBlock. I'm renaming rather than adding wrapper methods so each helper has one name and no extra indirection.

Behaviour stays exactly the same. The null check on block, the zeroing before the copy, and nulling _ptr after the free all stay in place. The definitions in Module1 have to be renamed too. Every other call site of agm, vs and st across the project needs finding and updating, or the build breaks. Existing tests should still pass unchanged, and a build with no leftover references to the old names is the main check.